When the size box is aligned to the left, the mirrored size grip lands in the wrong place. It is only correct when it sits at the very left edge of the drawing surface, and otherwise it goes off-screen or is misplaced. The grip should appear, mirrored, within its own cell bounds wherever that cell is.

For iGSizeBoxAlign.Left, the code opens a graphics container, applies ScaleTransform(-1, 1), and then TranslateTransform(-w, 0). Because the translate is prepended, a point px first moves to px - w and is then negated, which gives w - px. ControlPaint.DrawSizeGrip then draws over newX to newX + w. Under that mapping the span ends up at -newX to w - newX, so the result is right only when newX is 0. For any other offset, the grip is reflected about the wrong axis and ends up left of its cell, possibly at negative coordinates.

The mirror axis has to be the centre of the grip's own rectangle, newX + w/2. That means mapping px to 2 * newX + w - px, and the translate becomes -(2 * newX + w). I am keeping the container approach, because EndContainer already restores the transform. Recomputing the drawing coordinates instead would not help, because DrawSizeGrip has no mirrored mode. The vertical axis is untouched, so newY needs no change. A test should pin down that, with a nonzero newX under Left alignment, pixels are drawn only inside newX to newX + w, and that the grip is mirrored compared with right alignment. The comment on the mapping also needs updating to match.